When the reset option is selected after writing a configuration to the device, the reset file is uploaded after the FTP session has already been closed, so the reset never reaches the device. The reset upload should work in both places where it happens. Separately, a failed offset write to a siren is silently ignored and the method still reports success. It should report failure instead.

In the two upload paths, `janus_ftp.close()` runs before the optional "Resetta" block. That block writes a local "reset" file containing "RESET" and then calls `janus_ftp.sendfile(..., "/var/tmp", 0)` on a connection that is already closed. The existing comment itself flags this and says the same pattern appears in ScriviXmlCamera. I could move the `close()` below the reset block. Instead I'll keep the close where it is and call `janus_ftp.open()` just before `sendfile` inside the reset branch. That leaves the normal path unchanged, and the session is only reopened when a reset is actually wanted. Whether the reopened session gets closed afterwards, and whether ScriviXmlCamera needs the same fix, still need a look. I'll update the comment to describe the new behaviour.

In the siren offset routine, `err_Off` from `write_d_d` to address 286 is never checked. The method then goes on to write 171 to address 285 and returns true no matter what happened. I'll return false right away when `err_Off != 0`, so a failed offset write is not followed by the 285 write. The result of the 285 write (`err2`) stays unchecked. I'll say so in the comment rather than claim both results are ignored. A test should check that a failing offset write makes the method return false, and that a selected reset actually uploads the reset file over an open session.